When a Modbus RTU device's variable screen is closed while a save it started is still running, the save should still store the variable on the server, and its completion must not fail or try to refresh a form that is already closed. Today, closing the screen mid-save can break the background save or its follow-up UI update, so the user's edit may be lost or an error raised.

The save handler in the ModBus form starts a worker thread. That thread calls ServerClient.CreateRequest for AnalyseAddVariable and then for UpdateVariableList, and reads this.LanguageHelper for its warning text. At the end it marshals RenderUI back through GUIStack.RootGUI.Invoke. Closing the form lets go of the client and helper, so a save still in flight ends up reading properties the form no longer holds, and it re-renders a disposed grid. I will read ServerClient and LanguageHelper into locals before the thread starts, and the closure will use those locals. The final Invoke will skip RenderUI once the form is closed. Keeping the form alive until the save ends would be the other way, but that would make the user wait for a screen they already dismissed.

The test uses the Modbus RTU screen that the device node opens. It fills a grid row with Power at address 4, type REAL and length 10, clicks saveBtn, and closes the form straight away. Then it polls GetVariableList until the list has an entry, waits a little longer, and pushes an empty Invoke through RootGUI so any queued UI work has run. Finally it asserts that the single saved variable is named Power.